The tab setup in the training activity uses local names that hide what they hold. `text` is the tab's custom TextView, and `textResource` is actually the resolved title string, not a resource ID. Readers can easily misread what is being assigned. The names should describe their contents so the tab code is easier to follow. Behaviour must stay exactly the same.

In the tab customisation code, each tab gets the `TabItem` layout as its custom view, and that view is cast to a TextView held in `text`. For position 0 the code adds extra start padding to the parent TabView, using the `training_first_tab_startMargin` dimension. For position 1 it adds end padding with the same dimension. The title string comes from `GetString` and is stored in `textResource`, which is then written to the view's Text. Any other position gets an empty string. The problem is naming only. `textResource` suggests a resource ID when it holds a finished string, and `text` reads like a string when it is a view.

I'll rename `text` to `tabText` and `textResource` to `title`. This matches the clearer label names being used in the questionnaire view holder. Both names are locals, so nothing outside this method depends on them. The padding logic, the dimension used, the string resources and the cast to TabView all stay as they are. I'm not adding a test for a rename. The existing behaviour still holds: symmetric padding on tabs 0 and 1, and empty text on other positions.